The installer tests learn the expected translation catalog version by reading the JSON file from the repository's build output folder. That file may be stale, missing, or out of step with the .yak package actually embedded in the installer. The expected version should come from the catalog inside the bundled package the installer ships, so the tests check what users really get.

Right now BundledCatalogVersion reads build/plugin/translations.zh-CN.json under RepoRoot and regex-matches the "version" field. The name says "bundled", but the value comes from a loose build artifact, not from the package embedded as the manifest resource "Elrivia.GhTutor.Installer.elrivia-gh-tutor-rh8.yak". If the build folder is rebuilt, cleaned, or diverges from the embedded resource, the tests compare against the wrong version. The fix is to open the embedded .yak as a ZipArchive and read the catalog entry from it. The entry path inside the package is probably "net48/translations.zh-CN.json", and I still need to confirm that against how the package is laid out.

One test already opens the same resource inline to extract it into PackageRoot()/0.2.23, so I'm adding a small BundledPackage helper that returns the ZipArchive. Both places then share it. Disposing the archive disposes the underlying resource stream, because ZipArchive owns it by default, so the using blocks cover cleanup. I keep the same regex so the parsing behavior doesn't change. If the entry is missing, GetEntry returns null and Open throws a NullReferenceException. That's acceptable in a test, because it points at a broken package. The tests that use this version should now pin that the installed catalog matches what the embedded package contains.